In BaseTower.RotateToAttackObj, the local variables are named backwards: `from` holds the enemy's position and `to` holds the tower's own position. This makes the angle computation confusing to read and easy to break. The names should say plainly which point is the target and which is the tower. The turret's behaviour must not change.

RotateToAttackObj computes the turret angle from Math.Atan of the y-delta over the x-delta between the enemy and the tower. It adds 180 degrees when the target lies to the left, then writes the result to _animation.Angle. The math is right, but `from` is the enemy's cachedTransform position and `to` is the tower's. Anyone reading "from" and "to" would expect the opposite, so it is easy to misread the subtraction order or the left-of-tower check. I rename them to targetPos and towerPos. Every expression stays in the same order, so the output is identical.

I'm only renaming, not rewriting. Switching to Math.Atan2 would remove the manual quadrant fix. But Atan2 also behaves differently when both deltas are zero, where Atan currently gets a NaN ratio. That is a behaviour change and belongs in a separate task. No test is needed beyond checking that the angles stay the same.